The helper class has several problems. The LDAP path only works for domains with exactly two labels, so domains like corp.example.com bind to the wrong container. The remote MSI install queries for an installed TightVNC product instead of installing the requested package, the cache path has a typo, the arguments are glued onto the package path, and it reports "Success" no matter what WMI returns. The shared PowerShell instance collects a new error handler on every call, and AD searchers and TCP clients are never disposed. These need fixing so that installs, AD lookups and script errors can be trusted.

ADConnection splits the DNS domain name on dots and builds the LDAP path from only DomainParts[0] and DomainParts[1]. A three-label domain loses its last component, and a one-label name throws an index error. Joining every part with ",DC=" gives the correct distinguished name for any depth. A single-label domain then comes out as just "DC=name", and that is the correct form for it too.

The install method is wrong in three ways. First, PackageLocation points at "DeploymetnCache", which is misspelled, and it appends Arguments straight onto the file path. Second, the WQL query selects Win32_Product instances named TightVNC, so it only ever finds an already-installed TightVNC. If TightVNC is absent, the foreach loop never runs. Third, it returns "Success" regardless. Win32_Product.Install is a static method, so the right target is the class object itself. Querying meta_class with __CLASS='Win32_Product' returns exactly that one class object. I could build a ManagementClass directly instead, but keeping the searcher keeps the current structure intact. Install takes PackageLocation, Options and AllUsers. I'll pass the path and Arguments as the first two parameters. I'll start Result at "FAILED" and set it to "Success" only when the return value's string form is "0". If the collection is empty, the method now reports failure. I need to check the expected cache folder name against whatever copies the package there. If the copy code still uses the misspelled folder, the corrected path will break it. The UserName local appears unused, and I'll leave it.

The two PowerShell runners share a static ps. Each call attaches an anonymous delegate to ps.Streams.Error.DataAdded and never removes it. Over time every earlier call's handler also fires, and each one writes the error into the ErrorMessage variable of the call that created it. That leaks closures, and the dead handlers pile up. An anonymous delegate can't be unsubscribed, so I'll store it in a local EventHandler<DataAddedEventArgs>, subscribe it, and unsubscribe right after ps.Commands.Clear(). I'll also update the comment there to say the handler is removed. One concern is that unsubscription sits after the try/catch rather than in a finally. It only runs if the catch doesn't return early, so I should check each catch path. If one returns, I'll move the removal into a finally.

For disposal, DirectoryEntry, DirectorySearcher and SearchResultCollection all hold unmanaged handles. SearchResultCollection in particular is documented to leak if it isn't disposed after FindAll. C# 8 using declarations are the least intrusive fix. They dispose at the end of the enclosing block, which is after ComputerList is filled. The caller only receives strings, so that's fine. The same applies to the TcpClient in FileServicesOnline. Using declarations need C# 8, so I need to confirm the project's language version supports them.

I'll leave ManagementObjectSearcher and ManagementObjectCollection in the install path as they are. I'm keeping that change focused on correctness.

Tests should check that a domain like a.b.c produces LDAP://DC=a,DC=b,DC=c and that a single-label name doesn't throw. For the installer, a nonzero return code should come back as "FAILED", and the arguments should arrive in the second parameter rather than the path. For PowerShell, two back-to-back failing scripts should each report only their own error. Running many calls should not grow the number of DataAdded subscribers.